Two local variables in the rename-prompt code have names that say something different from what they hold, which makes the code hard to follow. In the revert prompt, the list of FRIENDLY names to revert is called as if it held names to share. In the prompt kernel, a counter that ends up holding the number of originals in groups left out of the listing is called as if it counted what is shown. The request is to give both variables names that match their contents. The prompt text and behaviour must stay exactly the same.

In the revert-prompt builder, the loop keeps only the entries of `unfriendlies` that `nameTable.GetFriendliness` reports as FRIENDLY. The result goes to `GetRenamePromptKernel`, and its count picks the header: none gives the "shouldn't get here" message, one gives "Revert this name?", more gives the plural form. The variable holding this is named `unfriendlies2share`, but it has nothing to do with sharing. It is the set of names to revert, so I will call it `unfriendliesToRevert`.

In the kernel, `cNicknamesToShow` starts at `cNicknames`. For each friendly group actually listed, that group's `list.Count` is subtracted. After the loop, the comment says it holds the originals belonging to groups that were left out, and the value feeds the "(originally {1} additional unfriendly names)" summary. The name says the opposite of what it ends up holding. `cNicknamesNotShown` fits the final value, which is what the variable is for. I think the end meaning matters more than the starting value, so I prefer that over a neutral name like a remaining counter. The comment "The ones we've actually shown" on the subtraction still reads correctly: it describes what is being taken away.

Both are pure renames of locals inside their methods, so no callers or signatures change. `GetRenamePromptKernel` keeps its parameters, and the header choice and format strings are untouched. I need to catch every use of each name. The revert builder uses it for the add, the zero and one checks, and the kernel call. The kernel uses it for the initialisation, the subtraction and the summary argument. I will leave `iFriendlyMax` and the summary condition alone.

Since behaviour must not change, an existing or quick test should fix the output. With more friendly groups than `NItemsToShowInRenameDialog`, the summary line's second number should still equal the originals in the unlisted groups. The revert prompt should still drop names that are not FRIENDLY and choose the singular or plural header from the filtered count.